The force-output and soft-reset service wrappers use request and status code names that don't match each other or the drive's behaviour. The screen that switches a drive in and out of forced output mode reads "on success" as a standing state and calls one failure status by an unclear name. The reboot screens call the same status query and the same reset steps by several different names. I want one short, consistent set of names for requests and replies, used the same way on every screen. Command bytes and the messages users see must not change.

Here is what the forced-output screen does now. switchOutputMode picks one of two request codes from the boolean. It builds the command with ForceOutputSignalService.MakeSendCommand, sends it, and parses the first received entry with ParseStatus. A sent request alone doesn't count as success: the status has to match the expected code for the requested direction. If it doesn't, a switch on the actual status picks a cause resource, Cause00, Cause10 or CauseFF, and formats it into the failure message. confirmForceOutputMode sends the state query and returns false for any status other than the "forced" one. The restore path sends the "off" request and ignores the reply.

The names are the problem. ForceOutputOnSuccess and ForceOutputOffSuccess read like results of a command. Yet confirmForceOutputMode compares the reply of a plain state query against ForceOutputOnSuccess, and the failure switch uses both names to describe what mode the drive is actually in. So they are really the drive's mode, forced or normal. The third case, ServoOn, leads to the FF cause message, and I can't tell from the name that it is the generic failure reply. The request names ForceOutputOn, ForceOutputOff and RequestForceOutputState also differ in style from the soft-reset callers. There, the same query is spelled StatusReq, GetRstStatus or Echo depending on the screen, and the two reset steps appear as Start/Resume or Normal/Commit.

I am renaming the enum members rather than adding aliases beside them. Aliases would leave two or three names per value, and that is the confusion I'm trying to remove. The new vocabulary treats requests as actions or queries: ToForceOutput, ToNormal and Status for this service, and Prepare, Execute and Status for soft reset. Statuses describe the drive's state: Forced, Normal and Failed here, and Normal, ResetReady, ResetExecute and ErrServoOn for soft reset. The underlying numeric values must stay exactly as they are. Only the identifiers change, so the wire format and the selection of cause messages stay the same.

The failure switch must stay one-to-one. Normal maps to Cause00, Forced to Cause10 and Failed to CauseFF, in the same arms as before, and anything else still falls through to the existing default handling. On the soft-reset side, one caller masks the status with a detection mask and compares the result to ErrServoOn. That only works if the renamed members keep their bit values. The mask member is renamed too, so I need to check the enum definition and not just the callers.

Every caller has to move together or the build breaks. That includes the Reboot pages in SS01050, SS01060, SS01061 and SS01062, plus any other screen using these services that I still need to search for. While doing this I noticed that SS01061 compares against CommunicationResult.Completed while the other pages use CommunicationResult.Success, so I'm aligning it as well. I should confirm that Success is the intended value there and not just a different spelling.

Tests should pin the mapping, not the names. For each request code, MakeSendCommand should produce the same command string as before. ParseStatus should map each known status byte to the matching renamed member. For switchOutputMode, each mismatched status should select the same cause resource as today, and the forced state should count as success only when forced mode was requested. The soft-reset mask comparison should classify the same raw statuses as before.